The message-handling code for the main window is cluttered with leftover noise that makes it harder to read and review. A structure is created and then immediately overwritten, a type is fetched from a throwaway instance, OS-name checks call ToString on a value that is probably already a string, and the close handler builds an OS-info object that nobody uses. I want this tidied across the project's windows so the intent of each branch is plain. Nothing visible should change: the copy-data handling, the XP/64-bit/Vista/"8" layout decisions and the shutdown sequence must behave as they do now.

In the case 74 branch of the window procedure (presumably WM_COPYDATA), the code allocates a COPYDATASTRUCT named mystr, asks it for its type, then replaces it with the result of Marshal.PtrToStructure. The first allocation is dead work, and the type lookup only recovers what typeof(COPYDATASTRUCT) says directly. I will read the structure in a single step into a variable named copyData. The rest of the branch keeps its logic: an empty payload (cbData not greater than 0) is skipped, and otherwise the text is read as cbData ANSI bytes and cut at the first NUL to form strCmdLine.

The OS checks compare getOSLegacy().ToString() with "XP", "Vista" or "8". Before I drop the ToString I need to confirm that getOSLegacy returns string. If it returned object, == against a literal would become a reference comparison and the XP branches would quietly stop firing, so this has to be checked before anything else. If it is a string, the call does nothing but add noise, and the comparisons keep the same meaning. The same edit belongs in every window that makes these checks, including the popDrawingTool and popWidth offset logic and the on-screen keyboard choice. Otherwise the code base ends up inconsistent.

In the WM_LP3CLOSE handler, a new GetOsInfo() is constructed and discarded, and the shutdown path elsewhere creates getosinfo and never reads it. Removing both is right only if the GetOsInfo constructor has no side effects that shutdown relies on, and I still need to look at it to confirm. Other small clutter goes in the same pass: a Point that is created and then overwritten, the IntPtr processid that is written as new IntPtr() rather than IntPtr.Zero, redundant (Adorner) casts, and a block of as-casts on fields that already have the right type. The approach is the same throughout, which is to keep behavior fixed and remove only statements that have no effect.

For tests, I would send a copy-data message with a payload that ends in NUL and check that strCmdLine excludes it. I would also check that a zero-length payload leaves state untouched. For each OS string, the popup widths and offsets should match the current values. Finally, the close message should still run the cleanup that follows it.